The install test's check on the course flag registry value is hard to read and proves little. It strips the work directory, the file name and slashes before comparing with the folder. It should assert the exact flag path expected under the default install directory.

The current assertion in InstallTests takes the registry value "Flag" under Courses for GuidOf(1), strips Work from it, drops "\flag.dds", and turns backslashes into forward slashes. It then compares the result with folder minus Work. That only works if the flag sits in a folder whose relative path happens to match the test's working folder after all that normalizing. It also hides what the installer actually writes: a wrong base directory or a wrong file name could slip through, or fail in confusing ways.

I want the test to state the expected value outright, Settings.DefaultInstDir followed by "\Pines Course\flag.dds", and compare it with the raw RegValue. I'm inferring that the installer places the course under the default install directory in a folder named after the course. I still need to check that code path, and whether DefaultInstDir can end with a trailing separator. The other assertions stay as they are, including the one that no "You are missing" message appears.